When the USN reader resolves a file's full path and the name is longer than the fixed shared buffer can hold, the name query fails and the entry is treated like any other failure, so the path for that file is lost. Deeply nested or long-named files therefore go unsynchronized or unreported. Long paths should resolve the same as short ones, up to the longest name the system can return, without leaking memory.

Right now the method opens the file and calls NtQueryInformationFile with FILE_NAME_INFORMATION into fileNameBufferPtr, sized MaxPathLength. Any nonzero status frees fileNameBuffer, objectNamePointer and objectAttributesPointer and returns early. For a name that doesn't fit, the status is 0x80000005, which I read as buffer overflow. It is a warning rather than a hard error, but the existing check treats it like any other failure. The returned data is a 4-byte length followed by UTF-16 characters, so the cap is the length field plus at most ushort.MaxValue bytes of name, the most a UNICODE_STRING carries.

I'd rather not grow the shared buffer for every call, since almost every name fits. So only on that specific status I allocate a one-off buffer of 4 + ushort.MaxValue bytes and query again. I point a local nameBuffer at whichever buffer holds the result and parse from there. I could loop on the length the first call reports, but one maximum-size retry is simpler and always large enough. The large buffer has to be freed on both paths: the error branch and right after PtrToStringUni copies the string. FreeHGlobal on IntPtr.Zero is a no-op, so the normal path needs no guard. Tests should cover a name that fits, where the result is unchanged, and a path longer than MaxPathLength, which should now come back whole.